When the backend is unreachable, or the request fails in a way that lands in the request helper's exception handling, calls such as login should come back as an ordinary failed result. Today, for any call whose error type is a structured error object rather than plain text, that path probably throws instead, so the app can crash on a routine outage. A failed call should always yield a normal unsuccessful response with the failure message in the caller's expected error shape. This should hold whether the server cannot be reached at all or answers with an HTTP error.

In `MakeRequest<T, K>`, the catch paths build a synthetic error. These cover an `HttpRequestException`, the "NoInternetConnection" case and the general exception. Each one creates a `Response<object, string>` whose `Error` is a raw string, serializes it, and then deserializes the JSON into `T`. That round trip only works when `T`'s error type is `string`. When `T` is something like `Response<X, StringErrorResponse>`, the `error` property in the JSON is a string but the target expects an object. `JsonSerializer.Deserialize<T>` then probably throws a `JsonException` from inside the catch block, so the caller never gets the failed response it checks for. A call that should fail quietly fails loudly.

The method already carries the error type as `K`, so I can use it. I'll switch the synthetic response to `Response<object, object>` and produce the error through a small helper. When `K` is `string`, the helper returns the message unchanged. Otherwise it wraps the message in `new StringErrorResponse { ErrorMessage = message }`. Serializing an `object` property uses the runtime type, so the JSON gets either a string or an object with the right property name, and it deserializes cleanly into `T`. I'm choosing this over hand-building a typed `T` per case because the serialize/deserialize round trip is how the method already works, and this keeps all three catch sites uniform. The helper only knows those two shapes. An error type that is neither `string` nor `StringErrorResponse` would still not map, so the call sites that pass other `K`s still need a look.

`UpdateServerAsync` passes `string` as `K` while its `T` is `Response<string, StringErrorResponse>`. With the new helper that mismatch would build a string error that `T` can't read, so `K` has to become `StringErrorResponse` there. Other `MakeRequest` callers should be checked for the same consistency.

A test should set the API URL to a port that is known to be closed, and also to a nonexistent path on the real backend. In both cases it should assert that `LoginAsync` returns `IsSuccess == false` rather than throwing. It must restore the URL afterwards.